When the wizard checks an output file name and the user confirms overwriting an existing file, the step still rejects the path, so the wizard cannot proceed. A confirmed overwrite should count as a valid path. Without such a question, it should not.

The check calls FileUtils.ValidatePath with the caller's options and reports the outcome through HandleProgress. It then returns true for Valid. It also returns true for AcceptedWithQuestion, but only when the FileMustNotExist bit is not set. That condition is inverted. AcceptedWithQuestion probably arises because FileMustNotExist makes ValidatePath ask about an existing file, and the user agrees. So the one case where the answer means something is exactly the case the code rejects. The case it accepts is one where no question was meant to be asked.

I'll remove the negation on MiscUtils.GetBit and rewrite the comment to match. Valid and the ArgumentException handling stay as they are. A test should pin down three cases. With FileMustNotExist set, an AcceptedWithQuestion result counts as valid. With the bit clear, the same result is rejected. Valid passes with either setting.